After the tool commit process changed its constructor and its Start method, the tool crib code that saves a parent tool's responsibility change no longer builds. That save still needs to commit the whole reloaded tool list and report completion as before. It should end as a save-or-exit finish, and the file's stale imports should be cleaned up.

Right now, once HandleChildrenWhenParentChanges runs for mTool, the code builds a ToolCribTransactionCommitProcess from six arguments: the reloaded allTools list, an empty IToolDisplay list, mDeviceInfo, the device location id, the current employee and the device config. It then calls Start with only OnTransactionProcessCompleted. The process now probably expects two more constructor arguments, and Start now takes an OverlayFinishTypes as well, so this call site has to be brought in line. This path has nothing to supply for the two new slots, so I pass null for both and do not invent values. I still need to check that the process handles null there without throwing. For the finish type I use OverlayFinishTypes.SaveOrExit, because this path saves an edit rather than finishing a checkout flow.

The arguments that already exist stay the same: the full list and the empty second list, as the inline comment explains. I am also dropping the Database.Exporter.RawFileTypes and GuiShared.Enums imports, and I have to confirm that OverlayFinishTypes still resolves without them. A test should confirm two things after a responsibility change: the commit runs over every reloaded tool, and OnTransactionProcessCompleted is invoked with the SaveOrExit finish.